The export command misbehaves in several ways. Running it with no window open crashes. When several components are selected, only the last one's sub-components are searched for linked drawings, so the others' sheets are silently skipped. A sheet with no views makes the command think names collide: it asks about duplicate names and numbers the files even when every real name is unique. Sheet names containing characters Windows forbids in file names, such as : * < > or \, get past the name check and fail on write. Each of these should be handled cleanly, and the sibling export commands should behave the same way.

OnExecute reads Window.ActiveWindow and immediately sets InteractionMode on it, so with no window open it throws before doing anything useful. The simplest correct behaviour is to return early when there is no window, since there is nothing to export. The sibling DXF command has a DocType getter that recurses into itself when there is no window. That needs the same kind of fix, so it returns null instead.

The descendant scan is the more serious problem. sChildren starts as null. When nothing is selected it is set from refPart.GetDescendants. When something is selected, each Component or ComponentGeneral match reassigns it. Two things follow. If the selection holds neither kind, sChildren stays null, and the later loop over it probably throws. With two or more components selected, only the last one's descendants survive, so the earlier components' linked documents and sheets never reach drawingSheets.

I will make sChildren a List<IComponent> that starts empty and have every branch AddRange into it. That removes the null case and collects descendants across the whole selection. I considered building the list after the loop from the final refPart, but that keeps the last-one-wins behaviour, so accumulating inside the loop is the right fit. Duplicates could arise if selected components share descendants. The downstream code adds sheets by document, so I still need to check whether it already guards against adding the same document twice.

Next is the name-collision check. namesDrawing only gets names of sheets that have views. Sheets with no views are skipped with continue, yet they still count in drawingSheets. So drawingSheets.Count > namesDrawing.Count holds whenever any empty sheet exists, even with no duplicate names. That wrongly shows the same-file-name prompt, and the unnumbered branch, which tests for equality, is never taken. Counting the empty sheets in that loop and subtracting them on both sides compares like with like. I prefer this over filtering empty sheets out of drawingSheets, because later loops already skip sheets with no views and some code may rely on the list as built. The comments around these checks need updating to say that empty sheets are only counted.

The invalid-character check tests only ?, ", / and |. Windows also rejects :, *, <, > and \ in file names, so a sheet named with any of them slips through and fails when the file is written. The same condition appears in both export branches, so both need the extra characters. A shared helper would be tidier, but I will keep the existing inline style and make the two copies identical. The sibling export commands carry the same four-character check, the same null-initialised descendant collection and the same count comparison, so they need matching edits to behave the same.

A test should build a top part containing two external components, one of which has its own external sub-part, with unique sheet names and one sheet that has no views. Selecting both components should export the sub-part's sheet as well. The blank sheet should not trigger numbering or the duplicate prompt, so plain names come out. A second case, a selection holding only a body and no component, should export nothing and not throw. A name containing one of the newly covered characters should also end up in the wrong-name list rather than on disk.